The five road-block flags in this game-state class are spelled roadBloack1 through roadBloack5. The misspelling is hard to search for and makes the code look careless. They should be spelled correctly as roadBlock1–5, with no change in behaviour. This fits a wider naming cleanup across the project.

The class declares five public booleans, roadBloack1 to roadBloack5, next to the weapon flags and the boss warning flags. The constructor or reset routine sets all five to false. "Bloack" is just a typo. Anyone grepping for "roadBlock" misses these fields, and the wrong spelling tends to spread into new code. The fix is a plain rename to roadBlock1 through roadBlock5 at both the declarations and the reset assignments. It doesn't change any value or the order they are set in.

A rename is better than adding correctly spelled aliases, because aliases would leave two names for the same state. The fields are public, so every reader and writer elsewhere in the project probably uses them through this object. I still need to find those uses and update each one, or the build fails. No persisted data or saves should depend on the field names, but that needs a check. This belongs with the other naming fixes, such as maingame becoming mainGame and the collision-variable renames. A test only needs to confirm that all five flags start false and that the project compiles.